When a tag's normalized values are cut into straight segments, a segment can end up holding points that sit farther than the tolerance from its own fitted line. Each new point is only compared with the line as it was before that point joined. Once the point is added and the line is refitted, earlier points can drift outside the band, so the reported slope, start value and steady/increasing/decreasing characteristic misdescribe them. Every point in a segment should lie within the tolerance of that segment's final line.

In FilterNoiseForATag the inner loop grows a segment point by point. Before adding a point it fits the current sums and, once there are at least two points, rejects the newcomer if it is more than fTolerance from that earlier line. After adding, it refits and checks only the mean squared residual against fTolerance2. A least-squares line moves whenever a point off that line joins, and that second check looks only at the average. So a point near the edge of the band can tilt the line enough to push an earlier point outside fTolerance while dMse stays under fTolerance2. The comment says "each new point", which is all the code guarantees.

I'll keep the cheap pre-add test as an early reject. After the refit I'll use the new coefficients a1 and b1 to check every point from s through e + 1 against fTolerance, with x measured in minutes from lstTimeStamp[s] as the sums use. If the MSE or any residual fails, the point comes back out with the existing Add(..., -1, ...) and the segment ends, as it does now. Checking only the newest point would miss the drift. The full rescan makes growing a segment quadratic in its length, which I accept for correctness. Whether bad-quality points can fall inside s..e + 1 still needs a look. The header comment should say "every point". A test should use a series where a new point passes the pre-add check but the refit pushes an earlier point out of the band, and confirm that the segment breaks before that new point.